Several test classes each carry their own copy of the same two helpers. One runs a ';'-separated list of typed host commands. The other boots the host in-process by registering its scenes and assets and instantiating the persistent GameManager. The online tests, race-mode tests and map-rule tests repeat this code. I want one shared place for both, so the boot sequence and command playback stay identical across the test classes.

Today the online tests class has a private Play that splits the string on ';' and passes each piece to HostCommands.Run. Its Managers method calls GameHost.Register(server), instantiates the GameManager resource under DontDestroyOnLoad, then advances one UnityPlayer frame. The race-mode tests call an unqualified Play too, which is probably another local copy. The map-rule tests inline the register-and-instantiate pair directly. If the way the host brings up its managers ever changes, each copy has to be found and fixed by hand. HostRun already holds shared helpers for running the host, so I'll put a Boot(ScoreServer) and a Play(string) there. I'll mark both as in-process so they aren't confused with the out-of-process runner next to them.

Managers stays in the online tests because it also steps one frame, and the map-rule test calls UnityPlayer.Run(1) itself after loading the map. So Boot should only register and instantiate, and leave the frame stepping to each caller. Inside HostRun the Resources call needs the full UnityEngine qualification. Behaviour should not change: the existing online, race and map tests passing unchanged is the check, especially that GameManager stays a single persistent instance after the boot.